Several coroutine helpers name their transform parameter with misspellings, `obejctTransform` or `objecTransform`. This makes the code harder to read and search. The parameter should be spelled `objectTransform` consistently across the movement helpers, and behaviour should stay exactly as it is today.

In this class, `MoveToPosition` takes a parameter called `obejctTransform`. It reads and writes that parameter's position each step and passes it again when it recursively yields into itself. Other movement helpers share the same kind of typo: `MoveUtils.MoveToPosition` uses the same spelling, and the `Boat` and `Basket` coroutines use `objecTransform`. The cause is only a misspelling, so the fix is a pure rename to `objectTransform` at every use inside each method, including the recursive call. The rename is local to each method body. These are parameters, not public members, so positional callers elsewhere are unaffected. Anything calling with a named argument would break, which is probably worth a quick search.

Nothing about the logic changes. The input blocking, the `Time.deltaTime` step, the 0.01 distance threshold, `OnMoveDone` and the nested recursion all stay as they are. I will not fold behaviour fixes into this rename. No new test is needed beyond confirming that the project compiles and that moves still finish and unblock input.